The Apex payment plugin no longer builds against the current shared plugin contracts. Those contracts renamed the logging levels to upper-case names, replaced the connection status values, and changed the available EAException error codes. The other terminal plugins are being moved over to the new names, and Apex must follow so the solution compiles. The host should keep seeing the same behaviour. Init and status queries should report the plugin as connected, terminate should report it as not initialised, a failed status check should report an undefined state, and a failed update should still surface as an EAException.

Today the Apex plugin logs through `_pluginLogger.Log` with `LoggingLevel.Trace`, `Info`, `Warning` and `Error`. It reports connection state with `ConnectionStatus.OK`, `Disconnected` and `NoResponse`. When `UpdateAsync` hits an unexpected exception it throws `EAException.EAErrorCode.Fail`. None of these names match the shared contracts any more. The sibling plugins use `LoggingLevel.TRACE`, `DEBUG`, `INFO`, `WARNING` and `ERROR`, and for status they use `Active`, `UnInitialised` and `Undefined`. I'm assuming the old Apex names no longer exist in the contracts, which would mean this file simply fails to compile. That is the whole cause here: an upstream rename, not a behaviour bug in Apex.

The logging levels map one to one. For connection status I need a mapping that keeps the meaning and also matches what the other plugins chose. `InitAsync` and the success path of `GetConnectionStatusAsync` currently report `OK`, so they become `Active`, as the Connected values in the SytaRen and Blikk plugins do. Both the normal and the failing path of `TerminateAsync` report `Disconnected`. That becomes `UnInitialised`, matching how SytaRen now treats termination. The catch in `GetConnectionStatusAsync` reports `NoResponse`, and the closest remaining value is `Undefined`.

I could add a local shim that translates the old names, or keep private aliases. I'd rather not. The other plugins write the new names directly, and a shim would hide which contract value the host actually receives. Renaming in place keeps every plugin readable the same way.

The error code needs more thought. `Fail` is no longer usable, so the generic catch in `UpdateAsync` needs a real code. This method is about updating terminal configuration, so `ConfigurationError` fits best of the codes I expect to be available. The message text and the inner exception stay as they are, and so does the separate `EngineException` catch. `OnConnectionStatusChanged` still compares the incoming status against `_connectionStatus` and raises `ConnectionStatusChanged` only on a difference. That means the starting value of `_connectionStatus` matters. Velletix now starts at `UnInitialised`, so the first `Active` report always fires. I still need to look at how the Apex field is declared. If it is set to an old enum name it must be renamed too. If it relies on the enum default, I should check which member that default is now, so the first init still raises the event.

Beyond this file, the rest of the Apex project probably uses the same logging and status names: `EFT`, `RequestHandler`, `ResponseHandler` and anything that reads settings. Those need the same sweep. Any `SettingType` usages also need checking, because Velletix and Blikk show those members were renamed as well. Any Apex tests that assert on old enum names will also need updating.

A test should pin down these behaviours. After `InitAsync`, `ConnectionStatusChanged` fires once with `Active`. `GetConnectionStatusAsync` returns `Active` and does not raise the event again. `TerminateAsync` raises `UnInitialised`. If a status handler throws during `GetConnectionStatusAsync`, the result is `Undefined`. When the update body throws an ordinary exception, `UpdateAsync` rethrows an `EAException` with `ConfigurationError` and the original exception as its inner exception. An `EngineException`, by contrast, is handled by its own catch and not wrapped.